The check that decides whether the remote picture still matches its reference treats any single-colour frame as a match. A real remote screen that is entirely one colour, such as a black or solid-wallpaper desktop, is then mistaken for the engine's own placeholder fill. Only frames filled with that placeholder colour should count as matching.

In the method that compares the back buffer against the saved reference, when `_picture.Reference` is `RdpFrameReference.Uniform` it returns `RdpFramePixels.IsUniform(current, w, h, stride)`. That only asks whether every pixel is the same, not which colour it is. The reference state probably means "the engine has only painted its fill so far", so a genuinely uniform remote frame is wrongly treated as no real content. The other path, the byte snapshot compared with `OverlapEquals`, is not affected. My fix is to rename the reference state so it clearly means the engine's fill, and to pass the expected fill pixel into `IsUniform`, held as a shared constant alongside the gate logic. A colour-free "uniform" test cannot tell the placeholder from real content, and comparing against a stored snapshot would need a capture that does not exist in this state.

`IsUniform` needs a new parameter and must still skip stride padding. It should compare the whole pixel value, probably including alpha, and its other callers need a look. I am also renaming `RdpLegTick.Quiet` to `Same` in the frame tick check, so the enum and any other references to it change too. Tests should cover three cases: a buffer filled with the engine colour matches, a buffer uniformly filled with a different colour does not, and padding bytes in the stride are ignored.